The Exchange 2007/2010 setup wizard relies on a helper library whose namespace and classes have short, cryptic names: the namespace `e2k7`, the helper class `hlp`, and the role-detection class `xs2knfo`. Anyone reading the wizard pages cannot tell what these are without opening the library, and call sites are inconsistent: some are fully qualified and some are bare. The library should have descriptive namespace and class names, and every wizard page should call it the same readable way. Role detection, quarantine URL handling, DNS settings and agent configuration must behave exactly as they do now.

This file already imports `e2k7`, yet it still spells out `e2k7.xs2knfo` and `e2k7.hlp` at every call. When `ModExch` is `E2K7` or `E2K10`, it asks `xs2knfo` five yes/no questions about server roles: mailbox, edge, hub transport, unified messaging and client access. It traces each answer under `CATEGORY`. Later it gets the host DNS name from `hlp`. On a non-clean install it reads the quarantine URL from `hlp` and falls back to `check_iis()` when that URL is null or empty. `check_iis()` then asks `hlp` for the quarantine virtual directory and site id, and stores a built URL through `SetQuarURL` when the site id is not -1.

The problem is naming, not behaviour. `e2k7`, `hlp` and `xs2knfo` say nothing about their purpose, and the pages use them inconsistently. One page imports the namespace and calls bare `hlp.GetHostDNSName()`. Other pages have no using directive and write `e2k7.hlp.SetActionFlag(...)` or `e2k7.hlp.SetDNSServer(...)` in full. The plan is to rename the namespace to `Exchange2007Setup`, `hlp` to `ExchangeSetupHelper`, and `xs2knfo` to `SetupFeatureDetector`. Every caller then imports the namespace and calls the class by its short, descriptive name.

I considered a cheaper route: rename only the library and add aliases such as `using hlp = Exchange2007Setup.ExchangeSetupHelper;` in each page, so the call sites stay as they are. That keeps the cryptic names in the code people actually read, which defeats the purpose. Touching every call site costs more, but the edits are mechanical and leave one consistent form.

I am deliberately leaving the method names alone, including the long `xs2knfo_setuphlp_ise2k7_mailboxserver` family. Why they are named that way is unclear. Renaming them might matter beyond these call sites, and renaming types and methods at once makes the change harder to check. Argument order and values also stay the same: the `SetDNSServer(true, "")` default case, the `SetActionFlag` and `SetMoveToFolder` rule keys, and the `siteId != -1` guard. I also keep the double call to `GetQuarantineURL()` in the trace branch. Folding it into the local variable is a separate cleanup and would blur a pure rename.

The same edit has to reach every consumer. Pages that relied on `using e2k7;` swap that directive. Pages that used full qualification without any directive need the new `using Exchange2007Setup;` added, or their short calls will not resolve. The library itself needs its namespace and class declarations renamed, and the project references probably need a look too. Comments can keep mentioning "e2k7hlp" as prose, but any remaining code reference to `e2k7.` would break the build. After the edit I will search the whole solution for `e2k7.`, `hlp.` and `xs2knfo.` used as qualifiers.

For verification, the main check is a clean build with no leftover references to the old names. Behaviour should be checked on the paths this file covers. On an E2K7 or E2K10 server, the five role flags should be traced with the same values as before. On a non-clean install with a stored quarantine URL, that URL should be traced. With no stored URL, `check_iis()` should run and store a URL built from the virtual directory and site id. On the other pages, DNS server choice, accepted domains, pickup and replay folders and action flags should still reach the helper unchanged.